The mutants goal in the search editor should show service records for that one search only. Today the UI checks only confirm that the kind is NPC and that results exist. They never confirm the editor-scoped technical view and the mutant list, or that the next search clears both again. That leaves a regression possible without any check failing.

Right now the check after clicking GoalMutants asserts that the app-wide Technical flag and the stored technicalNames setting stay off. It also asserts that the editor is on KindNpc with a non-empty Results. After choosing KindAll it only asserts that the kind is no longer NPC and the global flag is off. Those checks would pass even if the goal never turned on technical names for the editor, and even if the temporary view outlived the next search. In the view model, I'm giving the editor its own Technical and MutantList properties. The one-shot flag is consumed in Search, and the mutant list is set after it, so the test can observe the real state directly.

So the first check should require the editor's Technical, MutantList and KindNpc. It should still require the global flag and setting to be off. I'm dropping the Results.Count condition because the mutant filter may legitimately leave no results. After KindAll, which runs a new search, both editor flags must be false, and so must the global one. The sibling UI test gets the same checks, and the goal-size diagnostic should report the editor's Technical flag.